When "Aumentos de Capital" has an increase with two class rows for the same preferred share class, the error check does not report it. That duplicate slips past validation. Whenever any single increase holds the same class code in more than one of its class rows, the check should flag the repeated class with the "Classe de ação já informada." error. A test should show this with two identical class rows saved under one increase.

In the error check of the capital-increase business class, each class row of a record is checked by calling AtribuirCodigoClasseAcaoPreferencial with that row's CodigoClasseAcaoPreferencial. The existing comment says the setter's duplicate check looks at the working class row held in _historicoAcrescimoCapitalEmissorClasse, not at the row being checked. So whatever the working row holds decides the outcome, and two rows of the same increase with the same class code go unreported. My plan is to make the checked row the working row first, so the setter validates only that row's own code. Then I count the rows of the same record that hold that code, and if there is more than one I throw REGISTRO_DUPLICADO_GRID_CAPITAL_EMISSOR_CLASSE. The count has to be greater than one, not greater than zero, because the row always matches itself. I scope the count to the record's own HistoricosAcrescimoCapitalEmissorClasse, so the same class appearing in different increases stays allowed. Assigning the working row during verification is a side effect, and whether later code relies on the previous working row still needs a look.

The test saves a reference-form document and one increase with QuantidadeAcaoPreferencial set to 20. It then saves two class rows for that increase, both with class code 1 and quantity 10, which probably keeps the quantities consistent so the duplicate is the point of interest. Finally it asserts that VerificarErros returns an error whose message starts with "Classe de ação já informada.", which is probably the resource text behind that key.